Under Mono the program crashes when a scanned sheet has to be turned. This happens when a key sheet scanned sideways is brought upright, and when the user asks for a rotation. Saving the backup JPEG copies of sheets also goes wrong there. Turning and saving should work under Mono as they already do on Windows, so that key sheets can be read on either platform.

In this file the program turns bmp in place with RotateFlip. It does this in the orientation step, which picks Rotate270, Rotate90 or Rotate180 from v, and again inside the loop that keeps turning by 270 degrees until seichi_flg is set. It writes the backup JPEG with pctSource.Image.Save(path, format). libgdiplus crashes when it rotates a 24-bit bitmap in place. Saving straight to a path probably takes a different route from the program's other file IO, which goes through FileStream.

For the turns, I route all of them through the shared rotate_flip helper. It clones the bitmap to 32bpp ARGB, turns the copy, and clones it back to 24bpp, so the pixel format stays what the later code expects. Because it returns a new bitmap, each call site has to assign the result back to bmp before bmp goes into pctSource.Image. For the saves, I call SaveImage with the same filename and format. The same swaps are needed in the other Form1 parts. A test should read a key sheet that is turned 90 degrees and get the same rows back as an upright one. It should also check that both backup JPEGs exist.